The alignment settings lose their Z origin. The Z origin feature entered in the dialog is written over the Z axis feature instead of being kept on its own. Each feature ID needs to be stored separately so alignments are built from the right features. PCDLRN.Application objects should also be created in the same way as elsewhere.

When the alignment form copies its fields into the MeasParams object, it assigns txtZOriginID.Text to alnZAxisFeat. That overwrites the Z axis feature that was assigned a few lines earlier, and this method never sets alnZOrigFeat. The loading side in another file has the mirror-image mistake: it fills txtZOriginID from alnZAxisFeat. Both ends need fixing, otherwise a round trip still loses the Z origin. The fix is to assign alnZOrigFeat here. A test should store different Z axis and Z origin IDs, then reload them and check that each comes back unchanged.

Earlier in this file, PCDLRN.Application is created with Type.GetTypeFromProgID plus Activator.CreateInstance. Other files are switching to Microsoft.VisualBasic.Interaction.CreateObject, so I'll do the same here for consistency. The existing catch still handles a failed creation. The project probably needs a reference to Microsoft.VisualBasic, and the ObjectType local may become unused and is worth a look.